Reading a memory area from a board has two problems. Request addresses are built from the wrong bytes, so reads go to the wrong place and the "address below 0x10000" check looks at the wrong bytes. Also, the final partial chunk is read without any length check or progress update, so an area can come back short without anyone knowing. Requests should hit the right address, progress should cover the whole area, and an incomplete read should return nothing.

The loop reads in chunks and shrinks `bufferSize` after failures. When the buffer hits zero, `last_address` becomes `first_address - 1`, and the comment says the rest is then read in one request. That is the wrong fallback. If the board cannot answer even tiny requests, one large request for everything left will not work either. After the loop, the remaining chunk goes straight into `contents` with no length check. `first_address` is not advanced and `NotifyProgressReport` is not called. So a short or empty reply still yields a "complete" result, and progress never reaches the end.

I will send the final request only when `bufferSize > 0`. I will accept the reply only if its count equals `area.LastAddress - first_address + 1`. When it does, I advance `first_address`, append the bytes and report progress, the same as the main loop does per chunk. Null is then returned either on `cancel` or when `first_address <= area.LastAddress`. That one condition covers a given-up buffer, a short reply and a skipped request. I call `Count()` twice on the returned enumerable, which is probably fine if it is a materialised list, but I should check.

The request builder takes a 4-byte little-endian address. The high bytes are indexes 2 and 3, so those are the ones to assert as zero. `ADDRESS_MSB` and `ADDRESS_LSB` should come from indexes 1 and 0. Tests should check that an address like 0x1234 gives MSB 0x12 and LSB 0x34, that the asserts pass for it, and that a short final reply makes the read return null.